The contact search page has two faults. Its Mobile box is passed to the search but has no effect on the results, so nobody can find a contact by mobile number. Also, a search started while the grid is on a later page keeps that page index, so a short new result can show up blank or on the wrong page. A search should filter by mobile and should always open on its first page.

BindDbGrid builds the WHERE clause by appending one "AND … like '%…%'" condition for each non-empty field. Phone and Fax each get a condition, but nothing is appended for Melvovex_StarCRM_Mobile, even though Button1_Click reads the Mobile textbox and passes it in. That is why a mobile number makes no difference. The fix is to add the same kind of block for Mobile, wrapped in SqlText like its neighbours. Doing it that way keeps the clause consistent, and it is placed between Phone and Fax to follow the field order.

For paging, Button1_Click sets PageSize from Session["PageSizeB"] and then binds. DataGrid1.CurrentPageIndex is still whatever the user paged to last. If the new result has fewer pages, the grid shows an empty page or runs out of range. Setting CurrentPageIndex to 0 before the bind solves it. The same reset is probably needed in the client list's search handler and in the message tabs, since they rebind in the same way. Tests should check that a mobile search matches only the contact with that number. They should also check that searching from page two returns the single expected row.